Removing an event handler from one of the OPC automation event providers throws if no handler has been added yet, or if every handler has already been removed. This applies to the group-collection GlobalDataChange event, the four group events (DataChange, AsyncReadComplete, AsyncWriteComplete, AsyncCancelComplete) and the server ServerShutDown event. Callers that unsubscribe defensively, for example in cleanup code that runs no matter what was subscribed, crash with a null reference instead of getting a harmless no-op. Unsubscribing a handler that is not attached should do nothing and should never unadvise anything on the connection point.

Each remove accessor in these event providers takes the lock and reads m_aEventSinkHelpers.Count right away, then walks the list looking for the sink helper whose delegate matches. The list is null before the first add. Going by the comment I want to leave there, it is also null again after the last remove, probably because the connection point is released and the list dropped at that time. So a remove in either state dereferences null. The same pattern repeats in six accessors across three provider classes, one for group collections, one for groups and one for the server, and all six need the fix.

The smallest change is to treat a null list as empty: set count to zero when m_aEventSinkHelpers is null, and the loop then does nothing. I prefer this to an early return or to restructuring the accessor. It keeps the existing shape of every accessor, the lock stays around the whole body, and all six stay alike, so they are easy to compare. I considered creating the list eagerly in the constructor, but that would change the add path and the rule that a null list means "not connected", which other code may rely on. I still need to look at how add and the final remove handle that state before I touch it, so I am leaving it alone.

For the test, I am pulling the reflection-based construction of a provider into a small generic helper. The new test builds all three provider types over a fake ConnectionPoint and removes an anonymous delegate from each of the six events without adding anything first. It should pass without throwing and leave point.Unadvised empty, which shows nothing was unadvised. The existing add/remove test switches to the helper so that both tests build providers the same way.